The Table 4 (equipment and materials budget) user control is hard to build on. A hosting form or a derived control cannot tell when the active equipment/material sheet changes, either after the budget is first loaded or when the user switches sheet pages, and it cannot read the current sheet's title. As a result, captions and toolbars elsewhere go stale. Unit and total prices are also not recalculated when a sheet's data is loaded, so freshly opened sheets can show out-of-date figures. The control should serve as a reusable base that announces sheet changes and exposes the current title.

Right now the Table 4 control loads the budget, binds the equipment/material and fee grids, and filters out deleted rows. Outside callers cannot learn which sheet is current beyond the type enum. When the load routine finishes, it groups the grid and returns true without recomputing prices. So whatever unit and total prices were stored are what the user sees until they edit something.

I want the control to act as a base class other Table 4 variants can extend. I'm renaming it to XUtlTable4Base in every partial file: this one, the designer file, and the fee-calculation file. Then I'll add a public event plus a read-only PageTitle. PageTitle returns the text of the selected tab page in xtraTabCtlTable4. I'm declaring a dedicated delegate type for the event and not reusing EventHandler, to match the naming style used nearby. The event is raised in two places. The first is the end of the initialization routine, after the filters are set. That sits outside the branch that groups the grid, so it fires on every load. The second is the sheet-page switch handler in the other partial file, after focus is restored. Both places guard against a null subscriber list.

In the load routine, I'm calling CaculatePrice and CaculateTotalPrice before GroupGridView. That way a loaded sheet shows current figures. The call only happens on the success path, and the early error returns stay as they are.

Several APIs have moved in the shared libraries, so I need to follow them. The state enum is now ENUM_ENTITY_STATE.Delete rather than ENUM_STATEVALUE.Deleted, and I'm using it in both filter strings. GetCodeItemByCodeTypeID now takes a ref array. In the other partial file, NewEmItemEntity and NewEmFeeEntity take out parameters. The Drawing and Message usings are no longer needed here, so I'm dropping them. Anything that still constructs or references XUtlTable4 by name, such as forms, designer files, and layout file names derived from the type, still needs a look, because the rename breaks them.

Tests should check three things. The event fires once after the budget is initialized, and again when the sheet page changes. PageTitle matches the selected tab's text at the moment the event fires. After loading a sheet, the total price column reflects quantity times price without any user edit. Deleted rows must stay hidden under the new enum value.